When classic levels are finished out of order, the saved results end up in the wrong places. For example, completing level 2 before level 1 makes a later lookup of a level's result (score, stars) return another level's data. Each level's saved result should stay tied to its own level index, and levels not yet played should read as having no result.

Right now the setter seeds `_completedClassicLevels` from `CompletedClassicLevels.Results`, treating each array position as a level index. After adding or updating the entry, it rebuilds the array by walking the dictionary keys and packing the values into a new array of length `keyCount`. `GetLevelResult` reads that array by position. So the layout is only right when levels complete in order with no gaps. Completing level 2 before 1 gives [r0, r2, r1], and level 1's lookup then returns level 2's result.

The fix is to make the array indexed by level. I'll size it to `keys.Max() + 1` and write each value at `levelResultGroup[keys[i]]`. Positions for unplayed levels stay null, which is what `GetLevelResult` should report for them. I could sort the keys instead, but that still packs them densely and breaks on gaps. Because nulls can now appear in saved data, the seeding loop also has to skip null positions. Otherwise it adds null entries to the dictionary, and the "already played" branch would then work with a null result. `keys.Max()` can't run on an empty set here, since the entry for this level is always added or updated just before it. The test should complete level 3 before level 2 and check that level 2 is null while level 3 keeps its score. It should then complete level 2 and check that both levels keep their own scores.